Two test classes, BaumTests and DatenbankpflegeTests, each carry their own private copy of a helper that creates a link in a register, and of a helper that reads a single SQL value. The copies have already drifted apart. The tests should share one version so link setup and scalar queries behave the same everywhere.

BaumTests has a shared helper that builds a cLinks with an "http://"-prefixed UrlPfad, optional gesperrt and lfdNr, and Aufrufe set to 0, then saves it with eAenderArt.Neu. DatenbankpflegeTests has its own version. That one takes the text first, a Long lfdNr and an optional cRegister that defaults to Reg. It never sets gesperrt or Aufrufe. Both classes also define the same Wert wrapper around DB_Scalar on M_Prog.oDB.Conn. The TestHilfe module is the natural home for these, since it already holds shared test utilities.

I'll move the BaumTests signature into TestHilfe as public functions, because it is the more complete one. BaumTests then drops its copies and calls them unqualified through the module. DatenbankpflegeTests keeps a thin wrapper so its call sites and the Reg default stay as they are, and forwards to TestHilfe.NeuerLink. Its lfdNr narrows from Long to Integer to match. Links from the wrapper now also get gesperrt False and Aufrufe 0. The DatenbankpflegeTests assertions that depend on the link rows still need a look.